The sync library is being split into sub-namespaces such as Ignore, Engine, Watch and State. The sync profile view model still imports the old flat namespace and reaches the default ignore patterns through a qualified path, so it no longer builds. It needs to follow the new layout so the dialog still lists the always-ignored patterns.

SyncProfileViewModel imports CalvaNix.Sync and builds DefaultsText by joining Ignore.DefaultIgnores.Patterns. The default ignore list now lives in the CalvaNix.Sync.Ignore namespace, next to GitIgnoreMatcher and IgnoreRuleSet. That old qualified path probably no longer resolves from this file. I could write the full CalvaNix.Sync.Ignore.DefaultIgnores.Patterns inline. It is simpler to change the using to CalvaNix.Sync.Ignore and refer to DefaultIgnores directly. That matches how the tests and Rescanner import the namespace.

I need to check that nothing else in this view model still depends on CalvaNix.Sync itself. Anything that moved to Engine, Watch or State would need its own using. Site, Connection and the other members come from CalvaNix.Core.Model. I also need to check that "Ignore" is not a property name here, since that could conflict with the namespace. The displayed text should stay the same: "Always ignored: " followed by the patterns joined by two spaces. No new test is needed beyond the build passing.